Two problems in graph import. First, a column mapping whose name has capital letters never matches its label, and the import fails with "ColumnMapping not found". Second, foreign values that are not row ids get node indexes that can collide with row nodes. Labels should match mappings regardless of case, and every node needs a unique index, with row nodes first and referenced nodes after all rows.

The label lookup lowercases `ColName` and compares it to `label` unchanged. So it only matches when the label is already lowercase, and a mapping named with capitals only matches a lowercase label. The existing comment even admits this. I'll lowercase both sides so the match ignores case. That is consistent with the comment's intent and doesn't change any mapping that already matched. `SingleOrDefault` will now throw if two mappings differ only in case. That is a real ambiguity, so failing is acceptable.

For edges, row i maps to node i - 1, so rows take indexes 0 through nLines - 1. Unseen foreign values get `valueToIndex.Count`. That count reflects only how many entries this one dictionary holds, not where the row range ends, so it can land inside the row range. The comment already promises that new indexes come "after all rows". I'll keep a running `nextNodeIndex` that starts at `nLines` and increments for each new value. A test should check that a foreign value missing from the id column gets index nLines or higher and that no two nodes share an index. Whatever writes ids.txt probably orders by these indexes, so that ordering still needs a look.